Queries that use Math.Round with a number of decimal places give the wrong result. For example, Math.Round(x.Credit / 7.0, 2) == 7.14 should match the customer whose credit is 50. Rounding to a count of digits should give the same rows it gives in memory.

When the translator meets Math.Round, it emits ROUND with the first argument as the value. If there is a second argument, it visits that argument directly. If there is none, it writes a precision of 1. The trouble is that ROUND takes a rounding order, while .NET's Round takes a digit count. A digit count of 2 gets passed through as 2, which rounds to multiples of two instead of to hundredths. Also, the overload Round(value, MidpointRounding) puts an enum in that slot, and that gets visited as if it were a precision.

I'll turn the int digit count into the matching order, 1 divided by 10 to that power, so 2 becomes 0.01. I build it as a decimal so the value stays exact. Visiting the argument and letting ROUND convert it is not an option, because ROUND cannot read digit counts. I only do the conversion when the argument's Type is int. Anything else, including a lone rounding mode, falls back to 1. The cast to ConstantExpression assumes the digit count is a literal. A captured variable would probably need evaluating first, which still needs a look. A test with 50 / 7 rounded to 7.14 should pin this down.